When the user cancels the "Please enter the IP" prompt, the app is left with no server address and never asks for one again. The prompt should come back after a cancel. The guided first-start test also needs to keep passing its reward-ad check with this behaviour.

Today the guided first-start test does the following. It waits for the welcome alert and answers it. It sees the instruction PDF open. Then it sleeps until about 55 s after the last press, so the keep-alive loop calls ShowAds. Finally it sends "tap A" and expects the rewarded video ad. Earlier in that run the IP prompt was probably cancelled with an empty reply. Once a cancelled prompt is shown again, a fresh "[prompt] Please enter the IP" will be open when the test wants to tap. The tap would then land on the prompt, not the controls.

I'll send one more empty reply before "tap A" to cancel the returning prompt. I won't type an address, because that would change the path this test covers. I'll also update the comment so the extra reply is explained.

The test should still show that the reward ad appears on the next press, and that no "[alert]" is printed again at the next start. Other tests that meet the IP or password prompt need the same extra wait-and-cancel before their real input.